Hollow-section designations typed as text do not come out right. "RHS_200_100_6" fails to parse. "SHS200x6x8x100" either fails or ends up with the wrong flange thickness. "CHS114.3x6", "Pipe…" and "Tube…" are not recognised at all, and when they are read the values are not converted from millimetres. These strings should give the same sizes in metres as the other designations. For an SHS, the four numbers are depth, web thickness, flange thickness and width. Until this works, hollow members in imported or hand-entered models get wrong or missing section properties.

Each of these branches cuts off its prefix with Substring(2), whatever the prefix length. For "SHS", "CHS" and "RHS_", and for the four-letter "Pipe" and "Tube", that leaves leftover letters at the start of the first token. For RHS_ the first token after the split is just "S", so double.Parse throws. For SHS the leftover letter sits at the front of the first number, so it does not parse either. In the CHS/Pipe/Tube branch, double.TryParse fails, so the branch never returns. The existing comment there already says so. I will cut by the real prefix length instead: 3 for SHS and CHS, 4 for RHS_, and 4 for Pipe or Tube. I pick the CHS length with a StartsWith check, since the branch accepts three different prefixes. I considered a general way to strip leading letters, but it would change how every other designation is read. Exact lengths keep this change local.

Once SHS parses, a second fault shows. The StructRHSProperties call passes array2[3] both as the width and as the last thickness argument. The format is d x tw x tf x b, so that last argument has to be array2[2], the flange thickness. The SHS condition stays the same: four parts, or more than four when the fifth part is "TM". The CHS branch returns raw numbers while every other branch multiplies by 0.001. I will scale diameter and thickness the same way and update the comment to describe the new behaviour.

A test should parse "RHS_200_100_6" and check 0.2, 0.1, 0.006 and 0.006. It should parse "SHS200x6x8x100" and check depth 0.2, width 0.1, web 0.006 and flange 0.008, which proves the two thicknesses are not mixed up. It should parse "CHS114.3x6" to 0.1143 and 0.006 and check the resulting area. The separate StructCHSProperties.TryParse entry point should probably give the same CHS result; that still needs a look.